When a chart switches from the Campbell display back to a single spectrum, the X axis keeps showing Campbell's time labels instead of the spectrum's frequencies. The axis should be relabelled for the display in use, so the single spectrum reads correctly.

The test cycles the chart through the displays and then picks display 0. It waits until PlotMode is Spectrum, Data.Series drops below 60 and the drawn values contain the peak 2. All of that can pass, yet the axis can still carry the time-of-day labels that the Campbell view set. Probably the code that switches displays refreshes the series but not AxisX.Labels, or it reuses a cached label array. I will look for where the Campbell view fills the axis labels and make sure that going back to Spectrum rebuilds them from the frequency bins. I prefer that to just clearing them, so the frequency labels stay.

For the test, I add a check after the existing wait that no X-axis label contains a colon, since times look like hh:mm and frequency labels probably do not. Null entries have to be skipped, because label arrays can be sparse.